Freezing a character should slow both its animation and its movement, keep it from being interrupted while frozen, and mark it as shocked. Right now the freeze status effect expects members that characters do not have, so it cannot work on them. Once the freeze ends, the character should be back at full speed.

Right now `Character` exposes `GetLegCrippleMultiplier`, which only returns 0.5 when sludged and 1 otherwise. The freeze effect wants to scale the character's time, scale its movement, clear an interruptible flag, set `Shocked`, and call `ResetShocked`. The character offers none of these. `timeScale` can simply wrap `animator.speed`. For movement, I'd rather not reach into a motor's own time scale. I'll keep a `moveTimeScale` on the character and multiply it into `GetLegCrippleMultiplier`, so anything that already respects leg crippling slows down on its own, and sludge stacks with it.

`Shocked` maps onto the existing `_electrocuted` field. `ResetShocked` clears it and puts both scales back to 1. That matters because adding `timeScale * num` on removal is not the exact inverse of subtracting it on apply. One edge: the reset also wipes out any other slowdown that was active, which still needs a look. Freeze also casts to `Enemy` to reach `Interruptible`, and whether non-enemy characters can be frozen still needs checking. A test should check that after freezing, the animator speed and leg multiplier drop by the sine factor, and that sludge still halves the result. After removal, everything should be back to 1 and shocked should be false.